On the invoices index page, toolbar clicks and grid double-clicks go to the page's generic handlers, so the invoice-specific handling is not the one in charge. The page also lacks actions to show an invoice's photos, export, and cancel a document. Each click or double-click should be handled once, by the invoice handling, and those three actions should be offered.

The Invoice index helper already has its own IndexPage_ButtonClick, which dispatches on the button's Tag, for example when the Tag is an XPClassInfo. Nothing in the helper's construction routes the page's events to it, though, so the IndexPage's own IndexPage_ButtonClick and IndexGrid_DoubleClick stay in charge. If I only attached my handlers, every click would run twice: once in the page's handler and once in mine. So in a constructor that chains to MyBase.New(Index), I detach the page's handlers from ButtonClick and from GridControl.DoubleClick and attach the helper's own.

I add ShowPhotoAction, ExportAction() and CancelDocumentAction to the page's Actions in the same place, so they are set up once together with the event wiring. All of this is guarded by TypeOf Index.Page Is IndexPage, because the helper may be built for another kind of page, and the cast would fail there. I still need to check that the three action members and IndexGrid_DoubleClick exist on this helper with matching signatures. A test should pin down that one toolbar click or one double-click leads to exactly one invocation, and that the three actions appear on the page.